The translation memory settings dialog always registers its language pairs, fields and settings, language resources, access rights and fragment alignment pages. Some product builds do not ship the features behind these pages, yet the dialog still references their page types and resources, so those builds either fail to compile or show pages that lead nowhere. Each of these optional pages should be included only when its feature is part of the build. The always-present pages, such as performance and tuning, and the existing conditions on memory type and admin rights should stay as they are.

Right now the page-registration method adds pages one after another. LanguageDirectionsSettingsPage is added only for a ServerBasedTranslationMemory. FieldsPage and LanguageResourcesPage are always added. AccessRightsSettingsPage is added when fileBasedTm is non-null and UserHasAdminRights returns true. TuningSettingsPage is always added. FragmentAlignmentSettingsPage is added whenever fileBasedTm is non-null. Every one of these page classes and its StringResources entries must therefore exist in every build. Builds that leave out server wizards, fields editing, language resource templates, access rights or fragment alignment can't drop those types without breaking this file.

I'll guard each optional registration with its own compilation symbol: TM_SERVER_WIZARDS, TM_FIELDS_PAGE, LANGUAGE_RESOURCE_TEMPLATES, TM_ACCESS_RIGHTS_PAGE and TM_FRAGMENT_ALIGNMENT_PAGE. I prefer this to runtime flags or skipping pages in the loop. The point is to compile without the page types, and a runtime check would still need the types to be referenced. For the server and fragment cases I put the guard inside the existing if block. The runtime condition stays as it is, and when the symbol is missing the block is just empty. For access rights, the guard wraps the whole if block, because the condition calls UserHasAdminRights. That helper has no other purpose, so it goes under the same TM_ACCESS_RIGHTS_PAGE symbol. Otherwise builds without the symbol keep an unused private method, and any types it depends on stay required. TuningSettingsPage stays unconditional.

Edge cases: the fileBasedTm local is still used by the fragment-alignment if statement, so it stays live even when TM_ACCESS_RIGHTS_PAGE is undefined. It is probably computed earlier in the method, and I should confirm it doesn't trigger an unused-variable warning that is treated as an error. An empty if body after preprocessing is legal C#. The access-rights comment moves inside its guard so it only appears alongside the code it describes.

Other files need to change too. The project or build configurations must define these symbols for the full product, or the full product silently loses pages. The page classes, their resources and their help topic IDs should also be excluded under matching symbols elsewhere, which is the real payoff. Tests should cover two things. With all symbols defined, the dialog registers the same pages under the same conditions as today: language pairs for server memories only, access rights only for admins of file-based memories, fragment alignment only for file-based memories. With the symbols undefined, only TuningSettingsPage is registered, and the project still compiles.